The Android app has an Approvals entry in its side menu, but there is no working screen behind it. A client needs to see the agreements waiting for review, open one, read its details and attached files, approve or reject it with a remark, and, for annual reports, record whether and when the report was established. After reviewing, the client should send the decisions in one go, confirmed with their PIN or an SMS code, depending on how the company is set up. Today none of this is possible from the phone.

The resource class currently knows the views needed for login, PIN entry, client selection and the navigation drawer. Its Id class holds the buttons for login, saving, decoupling and switching client, the client list, the text fields for login and SMS, and the menu ids, including menu_aproval and ApprovalSend. Its Layout class ends with item_client and LoginActivity. Nothing in it gives a view an agreement list, a file list, a metadata table, approve or reject buttons, a date picker button or a code field for sending. So even where the menu entry exists, no layout can back the approvals flow.

The cause is that the approval screens have not been built. The flow needs an agreement list, a detail view with metadata rows and a file list, approve and reject actions, an annual variant with an "established" checkbox and a date, and a send screen with a code field and a send button. Each of these needs ids and layouts, and this class has to carry them.

I will not hand-pick free numbers and insert entries in this class. The build generates the file from the resource XML. Ids are numbered in sorted order, so new names like btnApprove, btnDate, lstAgreements, lstFiles, lstMetadata, txtCode, txtStatus and txtValue fall in between the existing ones and push the later values up. For example, btnDecouple moves from 2131361793 to 2131361795 and txtUsername from 2131361824 to 2131361842. The same happens in Layout: the new item_approval, item_approval_file and item_approval_metadata come before item_client, so item_client and LoginActivity shift by three. Hand-written numbers would drift from what the packaged resources actually contain. The right move is to add the layout XML and let the regenerated class follow it. content_frame keeps its value of 2131361934, which sits outside the sequence; why it differs is unclear, and I will leave it as it is.

The renumbering is the edge case to think about. Any code that keeps a raw id value, rather than referring to Resource.Id or Resource.Layout by name, would silently point at a different view after this. That probably does not happen anywhere, but I should search for literal numbers in that range to be sure. The menu_* ids get new values too, so anything that matches menu items must compare against the constants, not numbers. The generic names txtLabel, txtValue and txtTitle will be reused across item layouts. That is fine, because lookups happen inside each inflated row.

Beyond this class, I still need the layouts for the agreement, file and metadata rows, the approval fragments (the tests expect an AnnualApprovalFragment under the MenuFragment), the wiring of menu_aproval and the ApprovalSend menu item, and the portal stub support for agreements and for confirmation by PIN or SMS.

The tests should pin down the full flow through the view ids. The agreement list shows titles and, once reviewed, a status. Approve stays disabled until a file has been opened. Approving asks for a remark. The send menu appears only after at least one agreement has been reviewed. The annual path records the established flag and the chosen date. Sending with a PIN, or with an SMS code for the other company, updates the server state and drops the sent agreements from the list.